GetPackageInfo still looks up the deployer type by its string name "PackageDeployer.Deployer" on every call. Package metadata lookup should use the same deployer type the rest of the class works with, not a separate name-based lookup.

Right now GetPackageInfo calls PackageDeployer.GetType("PackageDeployer.Deployer") each time. It then invokes the static GetPackageInfo member through reflection and casts the result to Tuple<string, string[]>. The string lookup duplicates what TypeDeployer probably already holds elsewhere in the class. That means two places can drift: if the type name or assembly changes, this path could quietly fail. GetType returns null when the name doesn't match, so the InvokeMember call would then throw a NullReferenceException with no useful detail. The fix is to call TypeDeployer.InvokeMember directly and keep the binding flags, arguments and tuple unpacking exactly as they are.

I still need to check that TypeDeployer is set up before GetPackageInfo can be called, and that it points to the same Deployer type. A test should resolve a real package path through TemporaryPayload.GetItem and confirm Wersja and Skroty match the deployer's output.